When the window's saved position only barely overlaps a screen, it is restored there, for example with nearly all of it off a monitor edge. The title bar can then be unreachable and the window cannot be dragged back. A restored position should be used only if the window can still be moved.

Right now RestorePlacement keeps the saved Left and Top whenever the rectangle of the window, at the restored Width and Height, intersects `screen` at all. A single sliver of overlap is enough. That covers a window that is mostly off to one side, and also one whose top edge sits above the screen. In those cases the title bar, the only handle for dragging, can be off screen or hidden. Intersection is the wrong test because what matters is whether the user can grab the window, not whether any of it is visible.

I'll change the test so that a single point must lie in `screen`: the horizontal middle of the title bar, at left + Width / 2 and top + 10. I use Width, not the saved width, because Width has already been clamped to the screen. An offset of 10 puts the point a little inside the title bar. If the point is outside, the saved position is ignored and the window opens centred as before. The doc comment will change wording slightly, and I'll add a line saying why the test is a point. Tests should cover a window hanging mostly off the left or right edge, one whose top is above or below the screen, and one placed normally that is kept. I still need to check how `screen` is built, probably from the bounds of the monitors, to see whether a point in a gap between two monitors can pass.